Several files in the web MVC application, including the test run view models, carry using directives for namespaces they no longer reference. The dead imports clutter the headers, raise IDE warnings and hide real dependencies. They should be removed, with the build and behavior unchanged.

This view model file in the SybeNix.WebMvcApplication.Areas.Project.ViewModels.TestRun namespace imports the BugTracker shared view models and the TestResult, TestRun.ForRun, TestStep and TestStep.TestStepParamInfo view model namespaces. As far as I can tell it only uses types from PlannedTestCase and TestCase, plus System.Collections.Generic and System.Linq. I drop the unused imports rather than turn to global usings or suppress the analyzer warning, because keeping each file's header accurate is what makes its dependencies readable. The same cleanup is going through the controllers and business logic files.

The risk is an extension method or a type that only resolves through one of the removed namespaces. I need to check each one before deleting. If a name becomes ambiguous, as TestCasePosition and NavigationDirection appear to in the TestRuns business logic, I add an explicit alias instead of a broad import. There is no behavior to test. A clean compile with no new warnings is what confirms the change.